Code that handles recurring bills cannot work with this periodic bill class through the shared periodic-bill interface. Its schedule settings are create-as-order, fixed price, expiry date and method, next due date, occurrences, remaining occurrences, start date and schedule. They are ordinary public properties that are not tied to that contract. Callers that only hold the interface cannot read or change them on this class. Those settings should be reachable through the interface and behave exactly as they do today, with the same stored values and the same validation.

Right now each schedule property on this class is a plain public property backed by a CSLA-style registered PropertyInfo. CreateAsOrder, IsFixedPrice, ExpiryDate, ExpiryMethod, NextDueOn, Occurenences, RemainingOccureneces, StartDate and Schedule all read through GetProperty with their matching static field. None of them carries an Implements clause, so as far as the compiler is concerned they have no connection to IPeriodicBill.

The cause is how VB.NET works. A member is not mapped to an interface member just because the names match. Every interface member needs an explicit Implements clause on some member of the class. Once the class is meant to satisfy IPeriodicBill, each of these properties has to say which interface member it fulfils. Without that the class either fails to build or the interface stays unimplemented. I still need to check where the Implements IPeriodicBill declaration sits for this class, since it is not on these properties.

I am adding the Implements clause to the existing public properties. The other option is a set of private explicit implementations that forward to them, and I don't want that. The public properties already hold the backing-field logic, so forwarding members would double the surface for no gain. They would also put a second path in front of the same managed fields. Mapping the existing members keeps a single getter and setter per value, and the interface and direct callers hit the same GetProperty and SetProperty calls.

There are some details to get right. Occurenences and RemainingOccureneces are spelled oddly. The clauses must name the interface members exactly as the interface declares them, and I am not renaming the class properties as part of this. Types have to line up exactly: ExpiryDate is Date while NextDueOn is DateTime, which are the same type in VB, and ExpiryMethod is the enum of the same name. These are read/write properties, so I should confirm the interface declares them with a matching read/write shape. The Range(0, 100000) attribute on Occurenences stays on the member, so the rule should still fire whether the value is set directly or through the interface.

Related files are being changed alongside this. In SalesTransaction, Id now implements IExtendedProperty.ParentID instead of ITransaction.Id. Customer, Reference and TransactionDate drop their ITransaction mappings. OrderCustomerDetails gains an ISalesTransaction mapping. The class is made Partial and loses its Serializable attribute there. In the Inventory.Enquiry line classes, Id and TransactionId now map to ITransactionLineViewerInfo, and several other members lose their mappings to that interface. My edit only has to agree with whichever file declares IPeriodicBill, and I still need to check that no other member of this class claims the same interface members.

A test should cast an instance to IPeriodicBill, set each of the nine values through it, and confirm the class's own properties return the same values. The reverse direction matters as well. The test should also set Occurenences through the interface to a value outside 0 to 100000 and check that the Range rule marks the object broken, which shows validation still runs on that path. A compile-level check is also needed, that the class satisfies the interface with no members left unmapped.